The stock report procedure builds its query by splicing the caller's dates, financial year and quantity threshold straight into the query text. A date containing a quote breaks the statement, and whatever text a caller passes becomes part of the SQL that runs. The comma-separated inventory and operation-kind lists are spliced in unchecked as well. I want the scalar inputs passed to the dynamic query as real typed values. I also want the two lists rejected with a clear error when they contain anything beyond GUID or number lists, so that callers get predictable results and errors.

The C# method sends one script through ExecuteCommand that defines a procedure. Inside its body the procedure builds @Query as one long string literal and runs it with Exec. The two optional filters, @InvCond and @OperCond, come from @GInvIDs and @OperKinds wrapped in "AND ... IN (...)". The date bounds (@FromInDate, @ToInDate, @FromOutDate, @ToOutDate) go into the literal between tripled quotes. @FinancialYear and @ToQty are concatenated bare into the WHERE and HAVING clauses. Each run therefore produces different query text, and every value is read as SQL rather than as data.

The cause is plain concatenation. If a date string contains an apostrophe, it ends the literal early. If the year or threshold holds anything but a bare number, it changes the query's shape. Concatenating @ToQty also depends on how SQL Server converts it when it meets nvarchar. So I want the dates, the year and the threshold to stay as parameter names inside @Query. I will run it with sp_executesql and pass the values with a declared parameter list. That covers both BETWEEN ranges, the "OperDate <=" filter on #Kala, every FinancialYear comparison, and both HAVING clauses. The types I plan to declare are nvarchar(10) for the dates, nvarchar(4) for the year and float for @ToQty. I still need to check these against the procedure's own parameter declarations, which sit above this part of the script. A mismatch, for example a longer date format or a quantity column that is not float, would quietly truncate or convert.

The IN lists cannot work the same way, because a parameter cannot stand for a list of values. Other ways to handle them are table-valued parameters or splitting the string inside the query. Both would change the C# callers or depend on the database compatibility level, and I don't want that here. So those two strings stay concatenated, and I check them at the top of the procedure. If either one contains a character outside hex digits, comma, single quote, space, braces and hyphen, the procedure raises an error with the message 'Invalid list parameter' at severity 16 and returns. That character set covers quoted GUID lists and plain numeric lists. The quote inside the LIKE pattern has to be doubled, because it sits inside a T-SQL string literal.

On edge cases, an empty list has no characters, so it passes the check and still adds no condition, as it does now. A NULL list makes the LIKE return unknown, so it also passes. Then "!= ''" is unknown too, so no filter is added, which is the current behaviour. A list that is only commas or quotes still passes the check. It then produces a malformed IN clause, just as it would today.

Nothing else in the file has to change, because the C# side still builds one script and sends it through ExecuteCommand. I should check that the temp tables #KalaRaked and #Kala, which are created and dropped inside @Query, still behave the same under sp_executesql. They should, because both run the batch in a child scope.

A test should confirm several things. Normal GUID lists and plain dates give the same rows as before. A date value containing an apostrophe no longer causes a syntax error. A list containing something like a semicolon or letters beyond F raises 'Invalid list parameter' and returns no result set. A fractional @ToQty filters correctly in both HAVING clauses.